Many files in the Consumer services code carry using directives that nothing in them needs. Examples are Cenarios, Db.Base, Services.Constants, Validate and the GoogleDrive and CloudDrives namespaces in the backup/maintenance service. The clutter hides real dependencies between projects and makes them hard to untangle. Unneeded imports should go while each file keeps building and behaving the same.

The backup/maintenance service imports namespaces such as Consumer.CommonObjects.Cenarios, Consumer.Db.Base, Consumer.Services.Constants, Consumer.Services.Exceptions, Consumer.Services.Validate, Consumer.Validate.Geral, CALVONO.Resources, ApiClient.Abstractions.CloudDrives and Consumer.Services.Integracoes.GoogleDrive. The rest of the file probably uses none of them. It does still lean on CALVONO.Common, Consumer.Common.Backups, the data context and entities, System.IO and the ManutencaoBDModels namespace, so those stay. The same pattern of stale imports runs through the Pedido, Financeiro, Produto, FilaMensagem and PedidoOnline services. I want to clean them all together rather than leave half the tree noisy.

I only delete directives and touch no code. The edge cases are extension methods and type aliases, which the compiler resolves through imports even when no namespace name appears in the file. CALVONO.Common.Extensions and the Utils.Extensions namespaces are the likely risk. Before dropping each one I need to confirm nothing in the file depends on it, keeping a directive whenever I can't show it is unused. The check is simply that the whole solution still compiles with no new ambiguous-reference errors and the existing tests pass unchanged.